Nullability annotations on the graph builder's public API use an attribute named Lxvk, whose meaning is unclear to readers and, probably, to tooling as well. The nullable parameters (an optional graph, optional id providers) and the lookup methods that return null when nothing was created should carry the standard CanBeNull annotation instead. Then IDE and static-analysis null checks understand them, and callers get accurate warnings. The annotations should be consistent across the builder, node source and helper classes. Runtime behaviour and the Fxfb markers on non-null parameters stay as they are.

Right now the F31w builder marks its nullable spots with Lxvk. That covers the optional graph parameter on the constructor, where a null graph falls back to a new nxtG. It covers the optional idProvider parameters on x31x and c313. It also covers the return values of r0UL, i0Uy and both H0UZ overloads, which are TryGetValue lookups that yield null when this instance created no node or edge for the key. The semantics are plainly "may be null", and the doc comments say so. The attribute name, though, tells neither readers nor analyzers anything.

My fix is a rename of the annotation to CanBeNull on every one of those sites. I keep each annotated position exactly where it is. I considered dropping the attributes in favour of C# nullable reference types. The companion f3Uj already writes ox6I? and V3vy<seat>? alongside the attribute, so mixing is an option. But F31w's signatures have no ? markers, and switching would change warning behaviour across the whole project. The attribute swap is the smaller, purely declarative step, and it matches the Fxfb convention already used for the non-null side. The method bodies stay as they are. The null-coalescing fallback and the TryGetValue-or-null returns keep behaving the same.

The same substitution has to reach every other file that uses Lxvk. In f3Uj that means its constructor, X3U8, Q3Ua and its own lookup methods. In TreeNodesSource it means the constructor, IdProvider, ParentIdProvider, CreateChildNodesSource and GetParentId. In E3Nv it means the constructor, v3IR, P3Ij, R3Nk and h3NA. In the J3vK helpers it means z3vj, j3v8, A3va and L3vf. Further files likely carry Lxvk too, so I'll search the project for leftovers. I also need to check that a CanBeNull attribute type is actually declared or referenced where these files can resolve it, in the right namespace. If it isn't, this won't compile. If Lxvk ends up unused afterwards, I still need to look at whether it can go.

No runtime test can observe the change. The useful check is that the project builds and that no Lxvk usages remain. An analyzer run could also confirm that callers dereferencing r0UL or H0UZ results unchecked now get warnings, and that passing null for idProvider does not. Existing behavioural tests should pass unchanged. That covers null graph producing a fresh graph and lookups for unknown ids returning null.